When a password-protected PDF is reopened, for example from the recent-files list, the viewer always asks for the password again, even though the app already has it from last time. It should try the remembered password first and show the password prompt only when that password is missing or wrong.

Today OpenFile(path) passes straight to OpenFileCore, and that calls _doc.Open(path, null) every time. An encrypted file therefore always comes back with rc == 4, which resets _pwdTries and starts the password prompt flow. Any caller that already has a stored password cannot hand it in. I'm adding an OpenFile(path, password) overload and threading the password into OpenFileCore and _doc.Open. The existing single-argument OpenFile stays and forwards null, so the drag-drop path and other callers keep working unchanged. I'm also adding an IsPdfPath helper, probably for callers that filter paths before opening.

The main edge case is a stale or wrong saved password. My expectation is that _doc.Open returns 4 in that case, the same as with null, so the existing prompt still takes over. That needs checking in PdfDoc. SavePosition still runs before the new document replaces the old one. Tests should cover three cases. A correct saved password opens the file with no prompt. A wrong one falls through to the prompt with _pwdTries reset to 0. A null password behaves exactly as before. The callers that actually pass a remembered password still have to be wired up.